The report-details edit view model reads every label through a using-alias called `rr` for the plugin's Resources class. Nobody can tell from the name what it refers to, so anyone reading or reviewing the file has to scroll up to the usings to understand a property like `TitleOperator`. We want the resource lookups in this view model to read clearly and say that they are resource strings. Behaviour must stay the same: the labels, the upper-casing rules for Android and iOS, and the cached fields. The same cleanup of cryptic local names is going on in neighbouring service and view model code.

Today this view model pulls all of its display strings from `Ralsanex.TestFlow.Plugin.Opm.Resources.Resources` through the alias `rr`. The strings include the cancel and create button titles, the report-details section titles, the job, operator, customer, location and fiber labels, and the unit model and serial names. A few getters do more than return the string. `TitleCreate` stores `Resources.Create` into `pdfReportEdit` and upper-cases it on Android. The measurement-name, identifiers and information getters store the string into their backing field and upper-case it on iOS. The code works. The problem is only that `rr` tells a reader nothing.

I'll rename the alias to `Resources`. That keeps the short form but makes every call site read like the class it points to. I could drop the alias and write the fully qualified name everywhere, but that adds a lot of noise across some fifteen properties. I could also import the `Resources` namespace with a plain using. That brings in `Resources.Resources` and is awkward, because the namespace and the class share a name. Naming the alias after the class gives the clearest result with the least churn.

One thing to check is whether an alias named `Resources` clashes with anything else the file can see. The view model sits inside `Ralsanex.TestFlow.Plugin.Opm.ViewModels`, and there is a sibling namespace `Ralsanex.TestFlow.Plugin.Opm.Resources`. As far as I know, inside the namespace block a using-alias declared there takes precedence over namespaces found through the enclosing namespaces. Even so, the build is what confirms it, and I should also check that no member of this class or its base is called `Resources`. The getters, the platform checks and the backing-field assignments keep exactly the same logic. Only the qualifier changes.

Elsewhere the same readability pass renames the cryptic `mgp`, `dayGpr` and `grp` to `measurementGroups`, `dayGroups` and `groupName` in the grouping method. In the service it renames the `iDs` local in the location-field projection to `customField`. Those are purely local renames with no behaviour attached. I don't expect any other file to use the `rr` alias, since a using-alias only covers the file or namespace block it is declared in.

No new behaviour needs testing. A compile catches any stray `rr` left behind. If there are view model tests, it is worth confirming that `TitleCreate` still upper-cases only on Android and the section titles only on iOS, and that each title property returns the matching resource string.